This file and many others across the codebase carry using directives for namespaces that nothing in the file references any longer. The clutter hides real dependencies, produces compiler and IDE warnings, and slows reviews. We want the unused imports gone with no change in behaviour.

This file sits in the BriroDor.GPSA.Deps namespace. It imports BriroDor.GPSA.InternalResources, BriroDor.Graph.Axis, BriroDor.Graph.Series, BriroDor.Measurement.Shared, BriroDor.Measurement.Shared.MeasurementData and BriroDor.Application.Services, and I believe none of them are used. The same kind of leftovers turn up in many measurement files, which probably accumulated as code moved between assemblies. I'm removing only the directives that no type or extension method resolves through. The aliases CFG and Text stay, and so do the imports the code really needs, such as BriroDor.Graph and BriroDor.Utilities.

Extension methods and attributes are the risk here, since they can depend on a namespace import without naming it anywhere. I'll rely on the compiler for this rather than on reading the code. Dropping the directives from a project reference doesn't remove that reference, so I'll leave the project references alone. The check is a clean build of every affected project with no new errors or ambiguity warnings. No behavioural test is required, but the existing test suite should still pass unchanged.